ImapExportForm has picked up leftover locals that add noise to the export and scan loops. There is a copy of the folder name used only in a status label, an offset variable that is always zero, counts cached and read only once, and temporaries assigned just to be returned. They make the code harder to follow and hide what a call really does, such as paging always starting at the first page. I want these cleaned up, with behaviour unchanged: same labels, same paging, same skipping of empty folders, same file-name checks.

The PST export loop starts by copying mFolderName into curF. It then uses curF only once, in the "Backing up Emails in Local Pst File for ... Folder." label text inside an Invoke. In that block mFolderName is only read; the code splits it and calls SelectFolder and GetFolderInfo with it. So curF always equals mFolderName, and the copy only suggests a difference that does not exist. The later "Processing:" label already uses mFolderName directly, so using it in the first label too makes the two consistent.

In the same loop, msgCount is set to 0 and never changes before it is passed as the offset to ListMessagesByPage(totalCount, msgCount, new PageSettings()). The existing comment even admits it is "still 0". Passing a literal 0 states the intent, which is the first page sized to totalCount. I will reword the comment to match and drop the "still 0" remark. I am keeping the single-page approach rather than looping over pages. Changing that would change behaviour, and this is meant to be a pure cleanup.

colCount appears three times: in the PST loop and in two scanning blocks further down. Each time it caches collectionInfo.Items.Count and reads it once in an "!= 0" check. Items is not changed between the assignment and the check, so reading Count in the condition is equivalent. In the scanning blocks msgCount is a real counter that gets reset. I leave that reset alone and remove only colCount.

In the directory export, folderPath is declared with the capitalised String type on one line and assigned a few lines later. I will merge the two into a single declaration using the lowercase string keyword. The value stays directoryPath plus "//" plus the name with '/' replaced by '\\', and the ".." check that follows is untouched.

The two helpers have the same pattern. One stores the Regex.IsMatch result in isValid and returns it. The other stores the string.Join result in random, a name that is misleading because nothing random happens. Returning the expressions directly removes the temporaries. The null-coalescing on s stays, so a null subject still yields an empty name and the caller's "__" plus number naming still applies.

All of this is local-variable elimination with no change in evaluation order that matters. mFolderName is read at Invoke time instead of being copied into curF earlier, but mFolderName is not reassigned within the block, so the label text is the same. A test should confirm a few things. The first label shows the folder name, and ListMessagesByPage is called with offset 0 and the computed totalCount, including the 20-message cap when selectedOnly is set. Folders with no messages still skip the per-message loop in both export and scan. The validity check rejects names containing any character from Path.GetInvalidFileNameChars, and the sanitiser turns each such character into one underscore and maps null to an empty string. Nothing outside this file needs to change.